The confirm button on the custom file-type dialog has the field name "onBtn", and its handler is OnBtnClick. That reads as a typo for "ok", and the name looks like a WinForms event hook, which misleads readers. Rename the button and its handler so the name says what the button is. Confirming, cancelling and validation must behave exactly as before, and the dialog tests must keep finding the button by name.

The dialog declares `onBtn` and wires it to `OnBtnClick`. That handler calls GetSelectedFormats, which raises BeforeSelect so the grid's edits are saved, and it sets the "opened" flag only when the confirm yields at least one format. I'll rename these to `okBtn` and `OkBtnClick`. I also need to update the comment in the load path that mentions the handler. The same pass cleans up two misleading locals. In the duplicate-pattern check, `valid` actually means a duplicate was found, and the comment has "foramt". In the tree-check logic, `child` is a flag for "some sibling is unchecked". Renaming these to `duplicate` and `uncheckedChild` makes the conditions read correctly without changing any comparison.

The designer code probably sets the control's Name and the Click wiring from the field. I should check that the Name string becomes "okBtn" too, because the tests look up controls by name through Ui.Get. Those tests call PerformClick on "onBtn" in three places, and all three must change to "okBtn". Otherwise the lookup fails rather than clicking anything. The tests already pin the behaviour that matters: which formats are kept after a confirm, and that the dialog stays open and keeps its custom list when confirmed with nothing ticked.